This panel no longer builds against the updated singleton manager, whose Replace call no longer hands back the width indicator handle. When the panel's singleton id changes, it must still hold the moved handle under the new id and receive its width notifications exactly once.

When the singleton id changes, the panel first detaches _widthIndicator_NotifyWidthIndiator from the old handle. It then calls SingletonManager<WidthIndicatorHandle>.Replace(base.SingletonID, singletonId) and assigns the result to _widthIndicator. The manager's API has been reworked, and the same round of changes touches other call sites such as ModuleId and buryPoint. Replace probably now only moves the entry and returns nothing usable, so that assignment breaks. The simplest fix keeps Replace for the move and then reads the handle back with Instance(singletonId).

One thing still needs a look: whether Instance creates a fresh handle when Replace found nothing under the old id. If it does, the existing null check on _widthIndicator may never fail, and that is worth knowing. The later code that removes and re-adds the handler keeps the subscription to one. A test should change the id and check three things: the handle under the new id is the one that was moved, the old id's instance no longer calls the panel, and each notification reaches the panel only once.